The tests for the GSM form still fake a RowValidating event when a sector description is edited. They do this because Mono's grid never raises it. The form should save a sector label as soon as the cell changes, so the test should edit the cell the way a user would and expect the save with no extra event. The export/import round-trip test also never checks the voice message names on an input. It only checks the text message fields, so losing Fonia_On or Fonia_Off in the exported file would go unnoticed.

Today the sector-label test selects the first row's Descrizione cell, begins an edit, types into the editing control and ends the edit. It then invokes OnRowValidating by hand, with a comment saying .NET raises it and Mono never does. The form only persisted the labels on row validation, so without that nudge nothing reached Sicurezza_Settori. On Mono that means the real user edit was never saved. The test was covering the gap rather than catching it.

The form side now calls Salva_Database_settori directly at the end of the CellValueChanged handler, after setting modifica_etichette_sic_settori. So the test should do only what a user does, which is edit the cell. I'll collapse the begin/type/end sequence into a single call to a cell-writing helper that goes through the editing control, and drop the faked event entirely. Moving the current cell to row 1 afterwards stays. The check that the stored description reads "Piano terra " stays too, though now it proves the save happened on the value change. The stored value is probably cut to the column width. I'm keeping that expectation as it is rather than reinterpreting it. If the helper secretly raised RowValidating, the test would again prove nothing. I need to confirm it only drives the editing control.

For the export test, the Gsm_Ingressi table has Fonia_On and Fonia_Off columns for the audio messages, and the import path should bring them back. Nothing sets them before exporting today, so the round trip of empty values passes trivially. I'll write distinct values for input 1 directly with SQL just before pressing Button_Esporta_file: 'Benvenuto' and 'Uscita'. Then I'll extend the existing combined assertion so it also reads Fonia_On and Fonia_Off from Ingresso(1). They sit between Mex_On and the security input description.

Using two different words matters. If on and off were swapped, or one copied into the other, the assertion has to fail. Setting the values through SQL instead of the form keeps the test about the file format, not about the audio picker. That picker now deals with "/" paths and is covered by the device tests.